Chapters made or changed in Manage Chapters are not picked up by the reader when it returns to the book. After auto-creating chapters, or setting, editing or deleting one, and then going back, Next Chapter and Previous Chapter still act on the chapter list from when the book was opened. This should not need a close and reopen. Going back from Manage Chapters should leave the viewer in step with what is stored. I also want test coverage for bookmarks (manual and automatic on leaving), minimising to the tray and back, and the chapter workflow end to end.

When frmChapters closes and the calling form is frmDorberexViewer, it shows the viewer and puts focus on tbFocus, and that is all it does. The viewer probably loads its chapter list once, in myInitialize, when a book is opened. Nothing loads it again after the chapter form writes to CHAPSTBL. So the chapter menu and the Next and Previous Chapter commands keep working from whatever chapters existed at open time. For a book that had no chapters and was just auto-chapterized, that means nothing to navigate.

The smallest fix that matches the current structure is to call frmDorberexViewer.myInitialize() on the way back, right after Show and before the focus call. I prefer reusing that routine over writing a separate chapter-reload helper, because it is already the routine that builds the viewer's view of the book, and a second loader could drift from it. The risk is that myInitialize does more than read chapters. If it resets nCurrentPage or re-presents the first page, it would undo cmdChapters_GoTo_Click, which sets the page before returning. I need to read it to confirm it keeps the current page and only refreshes state such as the chapter list and the bookmark line. The sapi viewer branch probably has the same stale-list problem and still needs a look. I am keeping this change to the ordinary viewer.

For the edge cases, the chapter menu should enable only the directions that have a chapter. Sitting on page 12 with chapters at 4 and 12, Previous should be enabled and Next disabled. After deleting the only chapter, the list is empty and the edit button must be disabled rather than acting on nothing. Editing should trim surrounding spaces, so that "  The Middle Part " is stored as "The Middle Part". Setting a new chapter should take the text selected in the viewer, which reaches the chapter form only after Text1_Leave runs. The list entry shows its own page label ("Chapter 1- Page 9 - The Middle") even though 12 is stored. The test should pin both values as they are now.

The chapter tests go in ReadingTests, with a small helper that reads CHAPSTBL for book 7 ordered by page, so the tests check stored data and not just the UI. The first test sets a chapter from a selection, edits it, then deletes it. The second auto-creates chapters with Yes to the prompt, expects "4 The Start;12 The Middle", goes to the second chapter, then steps Previous to 4 and Next back to 12. This is the test that fails unless the viewer reloads its list.

For bookmarks, the test pages right three times and bookmarks. It expects page 10 stored in BooksTbl and lnBookmark visible, and the line disappears after one more page. It then turns pulledAutoBookmark off and closes. The library shows, the stored bookmark stays at 10, and reopening via cmdOpenBook_Click lands on 10 with the line visible. It then turns the auto bookmark on, moves a page and opens another book from the menu, and expects 12 to be stored. That covers both leaving paths. It also relies on the close prompt being answered with OK.

The tray test is short. mnuMinimize_Click hides the viewer and shows NotifyIcon1. TrayRestore_Click brings the viewer back and hides the icon again. I check both visibility states each way, so a restore that leaves a stray tray icon is caught.